When someone tries to lock (post) a document that cannot be saved, for example a new surplus document with a line whose goods code does not exist, the save is refused, but the document does not simply stay as it was. A new, never-saved document can lose its header, and an existing one can lose the header edits just made. After a refused lock, the document should stay unlocked and unsaved, keep its header and lines, show the usual warning, and still be savable once the bad line is deleted.

The lock handler writes the panel fields into the header, ends the line edit, drops empty lines, flips `Status` and ends the header edit. Then it calls `Snimi()`. When that fails, it calls `TabelaZaglavlja.RejectChanges()`. That is too blunt. On a row in the Added state, RejectChanges removes the row, so a new document would probably vanish from the binding together with the link to its lines. On an existing row it also undoes the header values that `Dizajn.UpisiPolja` has just copied in. The only thing the failed lock should undo is the status flip.

So I remember the old value in a local before flipping it. On failure I write that value back into `Zaglavlje["Status"]` and call `PovezivanjeZaglavlja.EndEdit()`, and `Prikazi()` runs as before. The row keeps its Added or Modified state, and the user can fix the problem and save. I considered rejecting changes only on the `Status` column, but DataRow has no per-column reject, so restoring the value by hand is the simple choice. A short comment will note that an unsaved document keeps its state.

For the test I extend the surplus-document scenario. After entering the unknown goods code "999", the test clicks `toolStripButtonZakljucaj`. It asserts that the `Status` of the current header row is false. It then continues with save, delete line, and save. The failed lock now raises its own warning, so `Odgovori` needs a second `URedu` answer, and the expected dialogs become two "Upozorenje". The later checks on stock and read-only quantity should still hold.